The attractor weapon's merged balls go back to a pool once they are swallowed, and later come out again for new shots. Nothing checks that a ball reused this way still behaves like a fresh one. A reused ball should keep swallowing the balls it meets and grow from them. The worry is leftover "merged" state from its earlier life making it inert. A regression test should guard that this keeps working.

The tests in this class drive the real game. They go from start to workshop, into the hangar, pick a weapon with ShiftPrimaryWeaponLeft, and start a level. Input goes through RewiredDeviceStandIn. The attractor's pooling path has no coverage: merged shots are deactivated into a pool and reactivated later. A pooled AttractorShotView probably carries IsMerged and its Scale over from its last use. If that state is not reset when the ball is fired again, it may refuse to swallow others or never grow. I could unit-test the pool reset directly. But the behaviour I care about is emergent: firing, balls meeting, merging, deactivation and reuse. So an end-to-end run through the actual weapon is more convincing.

The plan is to select WE_Attractor, bounded to 40 shifts. Then I assert we are in LEVEL, hold ShootWeapon for 600 frames, and scan every AttractorShotView, inactive ones included, each frame. A ball seen inactive with IsMerged goes into a pooled set. I count a "grown again" event when a pooled ball is active and its Scale exceeds the value recorded on the previous frame. I record float.MaxValue while a ball is inactive. That stops the reset on reactivation from counting as growth, because only growth between two active frames counts. At the end I release the fire button and assert at least one such event happened. The main edge cases are that the frame budget must allow a full cycle of merge, pool and reuse, and that the hangar shift loop must actually land on the attractor.